Machines with an NVIDIA A100 are never counted as CUDA-capable, so they are left out of CUDA support. Every other card in the list is recognised by name. An A100 should be matched like the rest, with the CUDA version the list gives it.

The check lowercases the card name and strips its spaces, then tests whether it contains any entry's Name and whether that entry's Version is at least minimalVersion. The entry names themselves are not lowercased, and every entry is written in lower case except "A100". An uppercase fragment can never be found inside a lowercased string, so an A100 never matches. The comment above the check even records this as known behaviour.

I could lowercase each entry inside the comparison, but that adds work on every call and hides the convention. NvidiaCuda's summary already says names are lower case with no spaces. So I will fix the data instead, writing "a100", and drop the comment sentence that describes the old failure. The substring caveat about short entries stays true.

A test should pin down that a card named like "NVIDIA A100" is reported as CUDA-capable when minimalVersion is at most 7.5.